The check that decides whether the selected sub-sections can be deleted rebuilds the de-duplicated selection again for every selected item. With large selections this gets slow. It should do the work once and keep the same answer: refuse when any section would lose all its sub-sections.

Today the check loops over `_owner.SelectedSubSections` and, for each item, calls `Distinct()` on the whole selection again. It then counts the entries that share the item's `ParentSection`. Deletion is refused when that count is `>=` the parent's `SubSections.Count`, because a section must keep at least one sub-section. So the work grows with the square of the selection size. If `SelectedSubSections` builds a new collection on each access, that probably costs more still. Duplicates in the selection also make the loop visit the same sub-section more than once for nothing.

I will build the distinct list once with `ToList()`, loop over it, and count against it. The result stays the same. Duplicates still do not inflate the count, and the `>=` comparison does not change. An empty selection still reaches `return true` from this loop. The same check appears in another place and needs the same change so the two stay consistent. Tests should cover three cases: a selection that covers every sub-section of a section, including duplicates, returns false; a partial selection returns true; a selection spread across several sections still catches the one section that is fully covered.